The home page dialog can set the home page to the current page or to a blank page. That choice has to be saved and honoured: by the side menu's "go home" item in the same session, and by the navigator's Home button after a restart. Nothing checks this today. A regression would silently send users somewhere else or lose their setting.

Related rough edges: the add-to-group option in the home page dialog opens the group dialog without the current page's address or name. Unticking the group box in the add-favorites dialog reopens the group dialog.

In frmHomePage the user picks a home page with radio buttons (rb1 for the current page, rb3 for blank) and confirms with btnOK. The choice lands in settings.xml and is read by more than one home control. I want a UI-level test that covers this whole path. For rb3 it checks that the first attribute of the sixth child node (index 5) of settings.xml reads "about:blank". For rb1 it loads a known page, picks the current page, browses elsewhere, clicks msSideGoHomePage and waits for the URL to match. It then restarts with kept data and expects tsNavigatorHomePage to go to the same page. That covers both buttons and persistence, not just the file. Navigation is asynchronous, so the URL comparison has to go through WaitFor rather than be asserted straight away.

While I'm in these dialogs I'll fix two things. In frmHomePage, cbAddToGroup opens frmAddSitesGroup without a url or nameSite. I'll pass it wB.Url and its host. In frmAddFavorites, cbAddToGroup_CheckedChanged fires on unchecking too, so it should return unless the box is checked.